The geodesic distance/bearing and destination-point calculations use local variable names that misdescribe what they hold. One holds an angle but is named as a sine. Another is named as a second derivative but is the cosine term from the iteration. The destination latitude is named as a delta. Comments exist only to warn readers about these names. I want names that say what each value is, so the Vincenty-style code can be read and checked against the published formulas without those warnings. Every computed result must stay exactly the same.

The inverse calculation iterates on lambda until it converges, and each pass computes three values it keeps after the loop. The first is sigma. The second is the result of Math.Asin, which is stored in a variable called sinAlpha. A comment has to explain that this is really an angle and that its cosine is taken later. The third is the expression cos(sigma) minus 2·sin(U1)·sin(U2)/cos²(alpha), stored as secondDerivitive. Nothing in it is a derivative: it is the cos(2σm) term of the standard formulation. Its name is also misspelled. In the direct calculation, the Atan2 that yields the destination's geodetic latitude goes into deltaLat, and again a comment explains that the name is wrong.

This is purely a readability problem, but it matters in numeric code like this. Someone checking the lambda update, GetBigC or GetUSquared against the reference formulas sees "sinAlpha" passed in. They may reasonably conclude that a sine is being fed where an angle is expected, or the reverse. That leads to false bug reports, or worse, to a "fix" that wraps it in another Math.Sin.

I'll rename sinAlpha to alpha, secondDerivitive to cos2sigma, and deltaLat to lat. I'll also drop the apologetic comment about alpha, and trim the latitude comment so it just states what the Atan2 produces. I considered keeping the names and expanding the comments instead. That leaves the trap in every place the variable is used, not just where it is declared. I also considered storing the true sine so the old name fits. That would change the arithmetic and every call to GetBigC and GetUSquared, which is a behaviour change I don't want. A pure rename keeps every expression identical.

I need to make sure alpha doesn't collide with an existing local in the inverse method. The direct method already uses alpha in its own scope, which is probably a separate method, but I'll confirm that. The same check applies to lat in the direct method, where I should see that no parameter or local already uses that name. Every use has to move together. That covers the declaration with its default initialisers, the asin assignment, the cos(alpha) squared in the denominator, the GetBigC argument, and the Math.Sin in the lambda update. It also covers both cos2sigma occurrences in the nested correction term, the post-loop GetUSquared and GetDeltaSigma calls, and the returned tuple's first element. I should also look at the parameter names of GetBigC, GetUSquared and GetDeltaSigma. If they repeat the old misleading names, they are worth aligning, though that can be done separately.

No edge cases change. Near-equatorial geodesics, where cos(alpha) approaches zero, still divide as before. Antimeridian handling through NormalizeLongitude is untouched. The convergence threshold of 1E-14 and the PositiveInfinity start for previousLambda stay as they are.

Testing should pin down that behaviour is unchanged bit for bit. A handful of known inverse cases, such as short local bores, long intercontinental pairs and a pair straddling the antimeridian, should give the same distance and bearing as before the rename. Destination-point cases should return the same latitude and longitude, including one where the longitude wraps. If the existing tests already cover these, passing them unchanged is the evidence I want.